The Create Method Stub dialog puts the generated stub, and its indentation, in the wrong place when the source file contains non-ASCII (multi-byte) characters before the insertion point. Stubs should land exactly where intended whatever the file's characters are.

Right now the dialog takes textRange from the insertion point and runs it through LineMarker.AdjustOffsets using doc.Lines. It then hands doc.Text to codeEditor.SetText and those offsets to codeEditor.FindIndent. The stored offsets are probably byte positions in the encoded file, while doc.Text and FindIndent work on characters. A line-based adjustment cannot account for characters that take more than one byte, so every multi-byte character before the range pushes the insertion point forward. I'll map the offsets through doc.Bytes instead. The IntelliSense source is being moved to the same byte-based mapping, gated on IsMultiByte, so both callers convert offsets the same way.

The open-ended case needs care. When textRange[1] is below textRange[0], it is set to int.MaxValue before the adjustment. The byte mapping has to leave that sentinel alone or clamp it, and must not overflow or throw. A test should insert a stub after accented or CJK text and check the exact insertion offset and indent. It should also cover the open-ended range and a pure-ASCII file, where nothing should shift.